The duplicate-role-name test ends by checking that only one "Administrator" role exists, but that check may not catch a stray copy whose name differs only in letter case. It should confirm that exactly one administrator role exists under a case-insensitive comparison.

The test already shows that fnIsRoleNameDuplicate ignores case and surrounding spaces, and that saving "ADMINISTRATOR" as a new role throws HttpRequestException. Its final check is Assert.Single(ListByName("Administrator")). I'm not sure that helper matches names the same way the duplicate rule does. If its filter is case-sensitive, a wrongly saved "ADMINISTRATOR" row would not show up and the test would still pass. If it matches substrings, roles that other tests create could make it fail for reasons unrelated to this test. Both cases still need a look.

Rather than change a shared helper that other tests may depend on, I'll fetch every role from GetRoles with roleId 0 and use Assert.Single with a predicate that upper-cases roleName and compares it to "ADMINISTRATOR". This pins exactly one administrator role under case-insensitive matching, which is the outcome the rejected save should guarantee.